Tone generation breaks for firmwares whose indicators have no PreCueEnable or PostCueEnable parameter. The code expects both flags to always be present when it decides whether an indicator is cue-enabled, both for the indicator being processed and for the other enabled indicators it compares against. On these firmwares that lookup fails and the operation aborts. A missing pre- or post-cue flag should simply count as "not set", so that indicators on these firmwares are classified and compared normally instead of causing an error.

Right now the cue state is worked out by casting `values[new ParameterIdentifier(contextName, PreCueEnableParameter)]` and the PostCue equivalent to bool and ORing the results. The same expression appears a second time inside the loop over `indicatorContextNamesToCheck`, using `indicatorContext`. Both places assume the parameter exists. When a firmware does not define Pre/PostCueEnable, the indexer either throws or yields null, and the bool cast throws. Either way the whole tone-generation step fails, even though "no cue flag" has an obvious meaning, which is no cue.

I'll add a small local function that builds the identifier, checks `_indicatorLevelParameters.Contains(id)`, and returns true only if the parameter is defined and `values[id] is true`. The `is true` pattern also covers a null or non-bool value without a cast exception. A local function fits better than repeating the guard four times, because it captures `values` and serves both the outer context and the loop. I considered a TryGet-style lookup on `values` instead, but I'm not sure the collection offers one. `_indicatorLevelParameters` is the set of parameters the firmware declares, so it is the correct source for "is this flag defined at all". I should probably still confirm that it holds identifiers with the context already included.

ToneEnable and IndicatorEnable stay strict casts. They are required parameters, and masking their absence would hide real configuration errors. Tests should cover three cases: a firmware with neither cue flag, where the indicator is treated as not cue-enabled and comparisons against other enabled indicators still match on cue and voice type; one flag present and set; and both present but false. They should also check that existing firmwares with both flags behave the same as before.